New GroupList objects get Oids from an in-memory counter that restarts at zero every time the application starts. After a restart, new records collide with Oids already stored in the database. New objects should continue numbering after the highest stored Oid. Creation should also stay correct when several threads create objects at once.

Right now the GroupList(Session) constructor increments the static myOid and assigns it to Oid. That field starts at zero in every process and is never seeded from the database, so after a restart the first new object gets Oid 1 again and clashes with existing rows. The increment is also unsynchronized. I want to seed the counter once, lazily, from the stored maximum: session.Evaluate with Max(Oid) over GroupList, treating null or DBNull as an empty table. I take Math.Max against the current counter and wrap everything in a lock. I seed lazily in the constructor because that is the first point where a session is available.

One trap is that the query may load stored objects. Loading runs this same constructor again, which would recurse into seeding. So I set myOidSeeded before the query. The lock is re-entrant on the same thread, so the nested call goes through. Objects loaded this way still bump myOid, which is wasteful but never lower than the max. The seed still comes from only one session, and I have not checked other processes that write to the same table. A test should pin down that the first new Oid after a restart with existing rows is max+1. It should also check that an empty table starts at 1 and that concurrent creations never share an Oid.